The printer sample pages show their message dialogs with a fire-and-forget call whose result goes into throwaway locals. Those locals carry misleading names like SelectCharacterSetDialog, result or ign. The intent should read clearly without changing behaviour: dialogs stay unawaited and handlers keep returning while they are open.

Across the connect page and the other content pages, each message box is built and its ShowAsync result is assigned to a local such as result, ign or ign1 that is never read. The dialog variable is often called SelectCharacterSetDialog, even for connection failures, "First connect to the printer." or "MSR DATA EMPTY". Readers probably take these locals for something meaningful, and the compiler may flag them. I want a discard instead, so it is explicit that the operation is started and deliberately not awaited. I also want a neutral dialog name. Awaiting would change when the handlers return and when MainPage._ConnectedPrinter gets set, so I keep the existing non-awaited behaviour.

The same pattern sits in the catch blocks and in the other pages, so all of them change together. In one page I also drop the redundant (uint) cast on the 20 passed to DirectIOAsync. There is nothing new to test, only that each dialog still appears with the same text.